The platform notifier names its cancellation token parameter differently from the rest of the application code, which uses `cancellationToken`. I want the notifier aligned with that convention. The transaction finalizer passes the token to the notifier by name for fee payments, subscription payments, SMS top-ups, admission form fees and inventory orders, including the late-payment case, so those calls must keep building and keep passing the same token. Behaviour must not change. Every one of these notifications should still fire with the same key, title, message and school as before.

In every finalize path, `TransactionFinalizer` calls `_platformNotifier.NotifyAsync` near the end. It passes an event key (such as "fee.paid", "school.payment", "sms.topup", "admission.fee.paid", "inventory.order.late_payment" or "inventory.order.paid"), a title, a message and the school id. The request's token goes in as a named argument, `ct: ct`. The rest of the class passes `ct` positionally, as in `_db.SaveChangesAsync(ct)` and the trailing argument of `CreditWalletAsync`. Only the notifier calls depend on the callee's parameter name.

That dependency is the problem. The notifier's token parameter is being renamed to `cancellationToken` to match how other services declare it; `AnnouncementService.CreateAsync` and the `AssessPaymentService` methods already use that name. A C# named argument has to match the parameter name exactly. Once the rename lands, `ct:` no longer resolves and this file stops compiling. I need to check for other callers that use `ct:` against the notifier, because they break the same way. Those in this class are the ones I am dealing with here.

The obvious alternative is to drop the name and pass the token positionally. I don't want that. The calls supply the school id and then jump straight to the token, so the notifier probably has one or more optional parameters between them. A positional token would either fail to compile or, worse, bind to a parameter of a compatible type. Keeping the named form and changing only the name keeps the intent explicit and skips any optional parameters, as the current code does. I am also not renaming the local `ct` in `TransactionFinalizer`. Its methods and `CreditWalletAsync` still take `ct`, and changing them would widen the edit for no gain. So the argument becomes `cancellationToken: ct`.

There are six call sites and the edit is the same at each. The late-payment branch for inventory orders is easy to miss because its call is spread over several lines, with `schoolId` and the token on the last line before the early `return Result<bool>.Success(true)`. It has to change too. The fee and admission paths pass `schoolId` even when `school` is null, and the title then falls back to "A school". Nothing about that changes. The subscription and SMS paths pass `school.Id`, and that stays as well. Each call keeps its event key, title and message text exactly.

Outside this file, the notifier's interface and its implementation need the parameter renamed together. Any other callers using the old name need the same fix. Tests that mock the notifier probably match on argument position or use `It.IsAny<CancellationToken>()`. If any set the token by name, they need updating as well.

For tests, the main check is that the solution builds, since a stale named argument is a compile error. Beyond that, a test should confirm each finalize path still calls the notifier once with the expected key and school id, and forwards the caller's token rather than a default one. Passing a token whose identity can be asserted on the mock does that. The late-payment inventory branch deserves its own case, because it returns early and is the path most likely to be skipped.